When I switch a device to the Breathing effect in the lighting effects screen, the color pickers do not show that device's saved breathing colors. The saved settings get replaced with a blank effect. Switching effects also leaves the editor in a stale "selection change" state afterward. Breathing should show and keep the stored colors, and later edits should behave normally.

In the effect-type SelectionChanged handler, the Breathing branch makes `btnChroma` and `ChromaText` visible. It then overwrites `effect` with a brand-new `Contract.LightingEffectsLib.LightingEffects` whose `Effect` is "breathing". Only after that does it test `effect != null` and the matching `selectedEffectType` before reading `effect.Colors[0]` into `ColorPicker1`. So the null check is always true, and the colors come from a freshly built object instead of the device's loaded effect. That object probably has no populated `Colors`, so this either throws into the catch block or shows the wrong values. I'll drop those two assignments and let the existing guard work on the effect that was already loaded.

Separately, `callfromSelectionChange` stays set whenever the try block throws and the catch only logs. I'll add a finally that resets it to false, so later color edits are not treated as coming from a selection change. Tests should check that choosing Breathing on a device with saved breathing colors fills the pickers with those colors. They should also check that the flag is false after a handler run that throws.